The quota dialog test only checks that a group can be created and deleted through EvrivoQuotaData. Renaming a group and filling it with quotas are covered only by a separate test that calls the operations object directly, which bypasses the dialog's buttons and tree. The dialog test should also rename the selected group, fill it with chosen quotas, and confirm that deleting an already-deleted group fails. Then the whole group lifecycle is exercised the way a user drives it, and the direct-call test is no longer needed.

Today the dialog test sets GroupName, calls AddGroup, finds the new group in Groups, and checks that some tree node has that group as its Tag. Then it calls DeleteGroup. Rename, fill and the double-delete case live in another test that calls AddMyGroup, UpdateMyGroup, GetMyGroupinfo and DeleteMyGroup on the operations object directly. That test never touches the dialog's buttons, so a broken rename or fill handler on EvrivoQuotaData would go unnoticed. I want to move that coverage into the dialog test and drop the direct one, which also lets the other file lose its System using.

To drive the buttons I show the dialog, select the group's node in Tree, set GroupName, and click the button whose text is StringTable.GroupRenameText(). Then I add "M0003" and "F0001" to Chosen and click the GroupFillText button. I find buttons by text among the dialog's SimpleButtons so the test follows the localized captions. I find the node by comparing the Tag's groupId, not the Tag reference, because the tree is probably rebuilt after each operation and the old node and Tag object may be replaced. For the same reason I look the node up again before every step and again for the final check.

The assertion pins the node text to the new name and its child nodes' Tags to M0003,F0001 in that order, as one tuple, so a failure shows both values together. After DeleteGroup succeeds and the group leaves Groups, a second DeleteGroup on the same id must return a non-empty message. That keeps the "already deleted" check from the removed test. The header comment loses its issue-number prefix since the file now covers more.